The task window's "claim reward" action sends its request with the raw message ID 1050 hard-coded. Other windows do the same with their own numeric IDs. These magic numbers are hard to read and easy to get wrong. Request IDs should come from one shared, named definition.

Right now the reward button in TaskWindow builds a RequestGetTaskAward, sets its id to the literal 1050 and its ver to "0.01", puts Task.taskId into a TaskID, and sends the JSON through TcpScoketControll. The local variable is named requestTeam, which is misleading because nothing here is about teams. Nothing is broken. The problem is that the literal 1050 hides the meaning, and the same number is copied into every guide window that grants a task award (Guide_Serving, Guide_Business, Guide_Battle and others).

I'll use the shared InterfaceID.RECEIVE_REWARD constant for the id. While I'm in this handler I'll rename the variable to request. I won't introduce a per-window constant, because that would just scatter the duplication around. The ad, mail and socket code need the same treatment with their own named IDs. The value sent must stay 1050, so I should confirm that RECEIVE_REWARD equals 1050. A test should check that the serialized request still has id 1050 and the correct task id.